In the purchase-order item list, product photos sometimes show up in the wrong row. After scrolling, a row may show another item's photo or the "no_pic" placeholder when it has a photo of its own. Each row should always show its own item's photo, or the placeholder when the item has none, however the list is scrolled or its cells reused.

Right now the item-appearing code builds an ImageSource from the item's foto bytes, or falls back to "no_pic.jpg", and writes it into the page-level field imagemSelecionada. That field is set by a separate cell handler, which takes the ViewCell's Grid and grabs Children[0] as the photo Image. The two events are not paired. Whichever cell ran that handler last owns the field, and cells are probably recycled, so the photo for item A can end up in the Image of a cell now bound to item B. That is the cause of the mismatch.

I don't want to drop the field, because the existing flow still uses it. So I take two steps. First, in the item-appearing code, I only write to imagemSelecionada when its BindingContext is the same object as dado, using ReferenceEquals. A stale reference then gets left alone. Second, the cell handler draws the photo straight into its own Image, using the cell's BindingContext cast to classPedidosComprasAppMercadorias. A small static helper does this. It shows the placeholder when foto is null, and it opens a new MemoryStream over the bytes on every call, so the image can be reloaded without relying on a shared stream's position. Null Image or null data means it does nothing. A non-null but empty foto array leaves the current Source untouched, and I should check whether that case happens. A test should scroll a long list with mixed photo and no-photo items and check that every visible row shows its own image.